The grading point grouping business, now wired into PatternBusiness, needs to query grading points through the business interface. It must ask whether a point places a shape mark, whether that mark's group-relative position matters, and which points depend on it or link to it on one axis. The interface offers none of these today.

The interface ends with a flipping method that takes a fixed and a to-flip grading point and a horizontal flag. The implementing class already has the logic the grouping business needs. IsShapeMark tells whether a point places a mark. GetDependentGradingPoints and GetAllLinkedGradingPoints walk dependencies and links on one axis. But these are not on the interface, so a caller that only holds the interface cannot reach them. I expose thin members, HasMarkerReference, GetAllDependentItems and GetAllReferencingItems, that forward to those helpers. I don't reimplement the walks inside the grouping code.

CheckIfMarkerReferenceInfoIsSignificant is new logic. It reads the ref position info for the selected shape size. It returns true only if that info exists, is a shape mark, and is not fixed inside its group on both X and Y. Tests should pin the null-info case and the case fixed on both axes, which must return false. Fixed on just one axis must return true.